The sync jobs use misleading local variable names. In this file, the single OrderedItem built from each row is called `lineNo`, which reads as a line number rather than an order line. We want names that say what the values hold, so the order-building code is easier to read and maintain, with no change in behaviour.

For each data row, this code builds a ProgramOrder and then a single Models.LandavelOrder.OrderedItem. It fills that item's partNo, description and orderQty from the row, wraps it in a one-element array, and assigns the array to order.OrderedItems. The item variable is named `lineNo`, which suggests an integer line number when it actually holds the whole line item. I'm renaming it to `line` so it matches what it is. This fits the wider cleanup across the sync jobs, where names like `objFilter`, `facLev` and `sdfs` are being replaced with `order`, `facilityCode` and `log_entry`.

This is a pure rename inside one block, so behaviour stays identical. The row reads, the Convert.ToInt32 on orderQty, and the array construction are all untouched. I need to replace every use of `lineNo` in this scope, including the array initializer, or the build breaks. I should also check that `line` doesn't shadow or clash with another local in the same method. Since nothing functional changes, there is no new test to write. Existing serialization output should stay byte-for-byte the same.